The designer window tests repeat the same two steps again and again: switch to the Readout page, then find the trace line that starts with a given label. This makes the tests noisy, and it is easy to forget the page switch before a lookup. I want that lookup expressed once so each test reads as "readout value before, change a slider, readout value after."

In StageCountMovesPreview and the bleed-fraction test, every read of a readout value is the same pair of calls: Ui.Click("Readout"), then ScreenTrace.Lines.Find with a StartsWith predicate on a label such as "Overall pressure ratio" or "Thrust". The click matters. The tests move to the Compressor page to queue a slide, so a lookup without first clicking back to Readout would search the wrong page's lines. Because the click and the lookup are separate statements, nothing keeps them together.

I'll add a small private static helper to DesignerWindowTests. It takes the label prefix, clicks Readout, and returns the matching line. I'm choosing a helper over a shared field or a setup step because the read happens at two different moments in each test, before and after the slide, and each read needs a fresh click. Behaviour stays the same. Find still returns null when no line matches, so a missing label still shows up as a null comparison, exactly as before. The "before" read in the bleed test sits outside the lines I'm touching, so I should check whether it can use the helper too. No new test is needed, because the existing assertions still pin down that the value changes after the slide.